In the enum-description markup extension, the variable holding the result of looking up the enum value's field is named `memberInfos`. It is actually a single field, so the name is wrong. It should get an accurate name so readers aren't misled, and behavior must stay exactly the same.

The code takes the non-null enum value and calls `GetType().GetField(enumValue.ToString())`. It stores the result in `memberInfos`, checks it for null, then calls `GetCustomAttributes` on it with the `LocalizedAttributeSecondary` type and casts the result to an array of that attribute. `GetField` returns one field object, not a collection of members. The plural "memberInfos" makes it look like an array, and a reader could easily mistake it for the attributes array declared right after. Renaming it to `fieldInfo` matches what it is.

This is purely a rename within the method. The null check, the attribute lookup with `false` for inheritance, and the existing comment about reading only the first attribute all stay the same. Nothing outside this method refers to the local, so nothing else needs updating. There is no behavioral change for a test to pin down. Existing behavior for enum values with and without the attribute should simply still pass.